The rendering-mode code in RuntimeRenderingOperat uses bare numbers where it means named things. SwapMode switches on the Renderingtype cast to int, with cases 0 to 3. The setup code writes 3, 1 and 10 into _Mode, _SrcBlend and _DstBlend. To read any of it you have to remember which integer is which enum member or blend factor, and the doc comments warn about this coupling instead of removing it. I want the same materials and the same behaviour, expressed in terms of the enum and the blend modes, so the code reads correctly and cannot drift.

Today SwapMode walks every material on a renderer and writes the mode into _Mode as (int)rdt. It then switches on (int)rdt with case labels 0, 1, 2 and 3, annotated only by short Chinese comments for opaque, cutout, fade and transparent. The transparent branch writes _Mode again as a literal 3. The setup code near the top does the same thing with m.SetInt("_Mode", 3), _SrcBlend 1 and _DstBlend 10. The enum's doc comment says SwapMode depends on the 0–3 ordering, and SwapMode's own comment says the case numbers are the enum values. That is documentation standing in for something the compiler could check.

The cause is just that the switch is on an int. Since rdt is already a Renderingtype, I can switch on it directly and label the cases Renderingtype.OPAQUE, CUTOUT, FADE and TRANSPARENT. Each branch then names its mode, and SwapMode no longer relies on the enum's numeric order. For the literals, _SrcBlend 1 and _DstBlend 10 are BlendMode.One and BlendMode.OneMinusSrcAlpha. The transparent branch of SwapMode already sets exactly that pair through the BlendMode enum, so using the same names in setup makes the two places visibly agree. The _Mode value 3 becomes (int)Renderingtype.TRANSPARENT.

I could instead add named int constants next to the switch. That would create a second source of truth beside the enum, though. Casting once to write into the shader property and otherwise staying typed is simpler. The shader still receives integers, so the enum's values do still have to match the shader's _Mode encoding. I'll keep that part of the enum comment and drop the SwapMode reference. I'll also trim SwapMode's comment to the part that is still true, that all of a renderer's materials switch together. _ZWrite 0 and the keyword calls stay as they are. _ZWrite has no enum, and 0 reads clearly as off.

Behaviour shouldn't change. Switching on the enum rather than its int cast compiles to the same comparisons, and every value written is numerically identical. One edge is that an out-of-range Renderingtype falls through the switch exactly as before, since there was no default case and I'm not adding one. The second _Mode write in the transparent branch is redundant given the write above it. I'll leave it in place but named, to keep this a pure readability change. Alongside this I'm doing the same kind of cleanup elsewhere, replacing new Vector3(0,0,0) and new Vector3(1,1,1) with Vector3.zero and Vector3.one in the loader and target scripts. Those are equivalent too.

To test this, set each of the four modes on a material and check _Mode, _SrcBlend, _DstBlend, _ZWrite and renderQueue against the old values. For example, CUTOUT should still give queue 2450 and FADE should give 3000. The setup path should still leave _Mode 3, _SrcBlend 1 and _DstBlend 10 on the material.